After I edit an image in the image editor from the main window and save it, the list in the main window still shows the old entry: the old md5 and the old size. Closing the editor should leave the list showing the image as it was saved, under its new md5 and with its new dimensions. Otherwise the list and its menus act on a record that no longer exists.

The main window hides itself, runs the dialog with ShowDialog, and shows itself again. Nothing in that path refreshes gmLv1, so its rows keep the records they were built from. A save in the editor can change the image's content, which gives it a new md5 and can give it new dimensions. Because of that, the row Tag and the size cells go stale. I will call gmLv1.UpdateControls() right after the window becomes visible again. That rebuilds the rows from the current table. I prefer this to calling InitListView again, which would redo the whole setup for the table. UpdateControls now also carries the selection over to the new rows by Tag. A selected row whose md5 changed simply ends up unselected, and that is acceptable.

The existing editor test has to build the list first, the way a user sees it. It shows the main form, using a ModalDriver that cancels any dialog raised during Show, and then calls InitListView for the image table. After the save it should find the gmLv1 row whose Tag equals the saved md5 and check that its width cell, Items[8], matches saved.width. That pins down both the new md5 and the new size.